Submitting a score and then asking for a rank on another leaderboard can make the submission's rank callback never fire. The rank reply for the other board arrives first on the shared event, and the submit handler stops listening on that reply even though it was not its own. It then waits forever, and later submissions stay blocked. Separately, a submit handler that never took the single submission slot can still free it while another submission is in flight. The submission should always report its own board's rank, and only the handler that took the slot should release it.

In `ActionScoreRequestReceived`, the handler unsubscribes from `GooglePlayManager.ActionScoreRequestReceivedSpaned` before it checks whether the reply is for its own leaderboard, all-time span and global collection. That event is shared, and the rank handlers listen on it too. A reply for a different board therefore detaches the submit handler and is then ignored. The real reply for its board comes later, and nobody is listening. `RankRecieve` never runs, `KillThis` never runs, and `submitQueue` stays taken, so later submissions are probably refused. The fix is to unsubscribe only inside the matching branch. Non-matching replies just pass through and the handler keeps waiting.

The second problem is `KillThis`, which sets the static `submitQueue` to 0 unconditionally. Any handler that reaches it without having incremented the counter wipes the slot of a submission still in flight. A handler that rejects a non-positive score is one likely case, though I still need to check which early paths call it. I'll track per instance whether this handler incremented the queue, set that at the point of `submitQueue++`, and have `KillThis` release the slot only when it is set. I could keep a static owner reference or switch to decrementing, but those bring in ordering questions. A per-instance flag keeps the existing "held until RankRecieve" meaning with the least change. The comments on the field and in `RankRecieve` should now say the release is conditional.

In the rank and rank-list handlers, the failure branch invokes the callback but never destroys the handler. They should call `KillThis` there as well, so they don't linger on the shared event. The test should submit a score on board 0 and then start a rank request for board 1 before stepping. It should assert that the submit callback still receives its rank of 2.